Several data-access methods that set SQL parameter values (@Name and @Order) cast the argument to object before substituting an empty string for null. The cast is noise and makes readers wonder whether it matters. The wanted outcome is simpler assignments with exactly the same behaviour: a null value must still be sent as an empty string.

Right now each of these methods assigns a parameter's Value from `(object)Name??""` or `(object)Order??""`. The comment above the first one explains the intent: a null name goes to the database as an empty string, so it is compared against empty names instead of matching nothing. The object cast plays no part in that. Value is already typed as object, and a string converts to it implicitly. Without the cast, the coalescing expression is string-typed and still yields the argument, or "" when it is null. I am dropping the cast rather than reworking the null handling, because the existing semantics are exactly what the comment asks for. The same redundant-cast cleanup is happening in other files.

The one thing to confirm is that Name and Order really are string parameters in these methods. The shown lines probably imply it, but if either were a reference type unrelated to string, `X??""` would stop compiling. The cast was what made that mix of types legal. A test should pin down the behaviour. Passing null for Name or Order must still produce an empty-string parameter value, not DBNull. A non-null value must pass through unchanged.